The tests that need a short noble line each build it by hand. They loop over part of the line and put every extra noble back in the noble deck. The same few lines appear in several test files, and they make the tests harder to read. Shortening the line should be a single, clearly named step that every test shares.

In CardsWithoutPicksReorderTheLineAlikeOnBothBoards, the second case builds a sixNobles action. It loops over Cards("QueueBackHalf") and Puts each noble into "NobleDeck", which leaves the six nobles of the front half. The turn tests do the same thing with Line().Skip(3) and Line().Skip(1). So the same idea, keep the first n nobles and send the rest back, is written three times, and this test writes it in terms of a board half rather than a count. I want one helper on the Play base class, ShortenLine(count), that does Line().Skip(count) into the noble deck. Every caller can then pass a one-line lambda.

Here I replace sixNobles with () => ShortenLine(6). The result should match the old loop only if the front half holds exactly six nobles at that point. The expected value start.Take(6) suggests it does, but I should check it. The assertion itself stays the same, so this test still pins down that BribedGuards reorders a six-noble line alike on both boards.